Several test classes each carry their own private copy of the helper that checks a JSON answer succeeded and returns its data. The copies drift: one reports the whole answer instead of the error message on failure. We want one shared helper that every test uses the same way.

Today this test file defines its own internal static Data(JObject answer). It asserts that the answer's success flag is true, using errorMessage as the failure text, and then returns answer["data"]. At least two other test classes repeat the same helper, and one of them passes answer.ToString() as the message instead. So a failing call reads differently depending on which class made it. The logical home is TrackItClient, since it already produces these JObject answers through PostJson and GetJson. I will add a single internal static Data there, which means TrackItClient also needs the Xunit using for Assert.

In this file I will delete the local copy and add a using static for TrackItClient. The existing Data(...) calls then bind to the shared helper without edits. I will keep the errorMessage variant, since it gives the most readable failure.

There is a catch: if a class keeps its own Data, that member would hide the static import. So every local copy has to go in the same change.

No new test is needed. Existing tests that call Data still need to compile and pass, and they pin down that the shared helper behaves like the copies did.